The inspection PDF report generator builds fine in its own project but does not compile when the test project builds the same source with its own references and imports. It needs to compile there without changing how images are grouped into rows or sized, so the report can be tested.

Two expressions probably resolve differently once the module is compiled under the test project's references and project-level imports. The row grouping calls `Math.Floor`. If a namespace such as the OpenXml `Math` namespace is in scope, the bare `Math` probably binds to that namespace and not to the system class. Writing `System.Math.Floor` removes that ambiguity. The second spot is the picture height, where `pictureWidth`, an `Int64Value`, is divided directly by the Double `aspektW`. That division relies on implicit operator resolution, which probably fails or becomes ambiguous under the other project's settings. Dividing `pictureWidth.Value` uses plain numeric arithmetic.

Neither change should alter any result. The floor of index over `IMAGES_PER_ROW` still assigns the same row to each image. The height still follows the comment's example: a width of 1650000 and a 4000 by 3000 image give about 1237500. A test should assert that image grouping into rows and that computed height.